When a sale was paid partly with VIP points converted to cash (积分转现金), refunding it in the return cash form does not limit the points-money refund properly. A cashier can type an amount well above what the sale's points were worth, and it is accepted. The warning also quotes the wrong figure. The refund of points money should be capped at the money value of the points this sale used, at the configured points-to-cash rate, and the warning should state that cap. The sale cash form's similar warning should also quote the real limit.

In the return cash form, the 积分转现金 branch computes realCash from vo.vip.VipIntegral, the member's whole balance, rather than from CurIntegral, the points this return can give back. It then compares src.ReceivedAmount, which is money, against CurIntegral, which is a count of points. With a rate of 100 points per yuan, that check almost never fires. When it does fire, it clamps to CurAmount, and CurAmount is also what the warning quotes. I want realCash computed as CurIntegral divided by Integral2cashRate and rounded to FormatMoneyPoint. The comparison, the warning text and the clamp should all use that one value. That way the number the cashier sees is the number the row is set to.

The sale cash form has the same kind of slip. It already clamps to cash, derived from curIntegral, capped by LeftAmount, but its warning prints this.curAmount. I will have it print cash. I am leaving the sale form's clamp logic alone.

The test should reproduce a realistic refund. It sells with a 积分转现金 row of 10 yuan and 1000 points, plus cash for the rest. It opens a return against that bill and logs in as admin so the configured rate of 100 is in effect. Then it sets the cash row and types 29 into the points row. I pick 29 because it is above the 10 yuan the points bought but below the 1000-point count. The old points-versus-money comparison would probably let it through, so the test exercises exactly the unit mix-up. The warning box has to be dismissed inside the test. The test asserts that both ReceivedAmount and FactAmount end at 10, and it restores Global.VipParamConfig afterwards so other tests are not affected.